The reporting service client cannot be used asynchronously. Operations such as SyvilinReport, RenderReport, PortalExport, PortalExportExcel, PortalReport, MailReport, MailReportEx, SiloReport, SiloClientReport and LogReport have no completion types: no handler delegate and no event arguments that carry the returned string. Callers cannot subscribe to the completion of these operations and read their results. The project probably does not build, so the connection tests that create this client cannot run either. The reporting client should offer the same typed async completion the Maestro client gives for its operations.

The reporting SiloFunctions proxy ends with a helper that returns False and then closes the class. Nothing follows it in the file. The async side of a proxy in this style needs a completed-event handler delegate and a matching event-args class for each operation. It probably already refers to names like SyvilinReportCompletedEventHandler and SyvilinReportCompletedEventArgs in its XxxAsync methods and XxxCompleted events. That needs a look, but if those references exist, their targets are missing. The assembly then does not compile, and none of the tests that construct Automator.ReportService.SiloFunctions in the caller or plain application domain can even load it.

I am adding, after the class, one delegate and one event-args class per operation: SyvilinReport, RenderReport, PortalExport, PortalExportExcel, PortalReport, MailReport, MailReportEx, SiloReport, SiloClientReport and LogReport. Each delegate takes the sender and its own args type. Each args class inherits System.ComponentModel.AsyncCompletedEventArgs and keeps the results array it receives. It exposes a read-only Result that calls RaiseExceptionIfNecessary and then casts results(0) to String. All ten operations return a string, so every Result is typed String.

I considered one shared args class for all ten, or a generic one, since they are identical. I am not doing that. The Maestro proxy already follows the one-type-per-operation pattern, with VehicleColoursCompletedEventArgs. The proxy's own signatures probably expect the specific names. Keeping the same GeneratedCodeAttribute ("System.Web.Services", "4.8.9037.0"), DebuggerStepThrough and DesignerCategory("code") attributes also keeps this file in the same form as a fresh proxy regeneration. A later refresh of the web reference then does not fight hand-made changes. The classes are Partial, so anything extra can go in a separate file.

There are some edge cases. Result goes through RaiseExceptionIfNecessary, so reading it after a cancelled call throws rather than returning a stale or null string. Reading it after a failed call surfaces the failure instead of the value. The constructor is Friend, so only code in the proxy's own assembly builds these args; callers only receive them. If the server returns an empty results array, results(0) fails, which matches what the other proxy's args classes would do. The cast also assumes the first result really is a string, which fits every operation listed.

The Maestro service proxy needs the same treatment for its own operations, since it too lacks delegates such as GetBulletinsCompletedEventHandler and ExportDarkNetCompletedEventHandler. It also needs the Task and TaskOfString serialization types. That work sits in the other proxy file. Nothing in the SiloFunctions class itself has to change for these types. Whatever raises the completed events should already pass a results array, an exception, the cancelled flag and the user state in that order, but that still needs checking against the constructor signature.

For tests, the Friend constructor keeps the args classes out of direct reach from the test assembly, so I will not try to unit-test Result in isolation. What should pin this down is that the project builds and that ConnectTests runs. Those tests create both proxies in the plain and caller domains. They check the default URLs and that UseDefaultCredentials follows the URL on and off localhost, including when Url is set to Nothing. Loading Automator.ReportService.SiloFunctions in those domains is only possible once the types its async members refer to exist.